During login, a member whose profile lacks the data behind a security question can answer it blank and still pass, because an empty answer matches the empty stored value. Questions with no stored data should count as wrong, on both the Autoregistro and Cliente login pages.

Today the loop in validateSecurityQuestionsServer treats a question as answered by looking only at validateDataUser(item, objClient). That comparison probably sees a blank answer against a blank field as equal, so it passes. validateDataEmpty already reports, per opt.key, whether the client's field is missing: case 2 covers cli_telefono, and there are other cases. It has no branch for key 1, the birth date, so its default of false would make an empty date look filled.

I mean to require both checks: a question passes only when validateDataEmpty is false and validateDataUser is true. Anything else still throws "Respuesta incorrecta a la pregunta". I prefer this to changing validateDataUser, because the empty check already exists per key. I also add key 1, which checks cli_fecha_nacimien for null. The Cliente.Principal page has the same switch and loop, so it needs the same change. A test should create a member with no number of children stored, send a blank key-5 answer to both pages, and expect an exception from each.